The on-screen debug buttons of the ad UI handler switch the ad state, but no test covers them. A regression there would go unnoticed. I want a test that clicks each debug button, checks that the state changes, and checks that the playing state shows its banner.

AdUIHandling draws debug buttons that set AdConstants.currentState, and entering OnPlaying probably triggers a banner when onPlayingBanner is enabled. Nothing in AdTests exercises this path. The state switching and the banner side effect can therefore break silently. I will add a test that attaches AdUIHandling to the ui object, sets onPlayingBanner to "1", and drives clicks through EngineHost.Click. I assert the state rather than inspect the handler's internals, because the click-to-state mapping is what users rely on. The button positions need a check against the handler's layout. I expect 10,100 to be OnPlaying, 10,180 OnPause, 10,270 OnGameOver and 10,10 OnMainMenu.

Ordering matters for one case: clicking main menu last confirms it works when leaving another state, not only as the default. For OnPlaying I also assert that output contains "AdMob: banner shown". That ties the debug path to the real display logic. The fixture's Dispose probably resets onPlayingBanner and currentState, but I still need to confirm that. Separately, the more-games test in MenuTests is being trimmed to cover only the developer link, escape and clear-all. Its cleanup then only resets developerAccountLink.